The friend tests decide the friend scene is open by checking a search button's image and the data manager's busy flag. That check can pass before the scene's start has finished its own requests, so a test's next request can race the start for the managers' busy flags. Only the training tests have a proper "scene start is over" wait. The friend tests and other test classes should have that same wait available.

TrainingTests has a private static Started(SceneBase). It reads SceneBase's non-public m_State field by reflection and compares it to SCENE_STATE.READY. The friend tests wait differently: they look for the m_BtnFriendSearch Image being enabled and for !m_Data.IsBusy. That button only shows that the friend fetch has returned. It says nothing about the list's first page, so a request the test sends right after can still collide with the scene's start. The wait I want is the same one the training tests use. Copying it into FriendTests would leave two reflection readers of m_State, so I move Started into the PlayerWorld base as protected static. Its comment should speak of any scene's start and the managers' busy flags, not only training's list fetch.

TrainingTests then loses the helper and the System.Reflection using. PlayerWorld probably needs that using now, which still needs a check. I also want to reword the class summary so it says the offer lists stop at a serialized array that the prefab fills. OpenFriend should wait on Started(Find<Friend>()) && !m_Data.IsBusy. The friend tests should pin down that OpenFriend returns only after the fetch and the first page are done, with no request still pending.